Issuing a GET, for example from a prefetch or an opened link, to the kill route for a process in a user session ends that process, though this should need an explicit POST. A request for a user session that does not exist should also return a clear "not found" instead of failing further on.

`UserSessionProcessKill` carries only a `[Route]` attribute, so it matches any HTTP verb, and a plain GET to `usersessions/{id}/processes/{pid}/kill` kills the process. I am restricting it to POST with `[HttpPost]` rather than checking the verb inside the method, so routing rejects the other verbs. The session-host and endpoint kill routes need the same treatment, and I will check that they get it. Any client that calls this route with GET has to switch to POST. Tests should show that a GET to each kill route leaves the process running, that a POST by an admin returns "Done", and that a user with only a reader role gets "Permission denied" with the process still present.

Further down, after `UserSessionEntityGetAsync(Guid.Parse(id))`, the result is used without a null check. An unknown id probably ends in a null dereference later on. I will return a `ContentResult` with 404 and "Session not found." right after the lookup, before the current user is fetched. A test should call this with an id that does not exist.